The example setup in Example calls CLoaderPath.GetABPathPersis() twice in a row to build the bundle directory and the hero.ab path, and it still imports System.Text without using it. This is small clutter, but the sample should read cleanly and look up the bundle path only once.

Right now the setup creates the persistent bundle directory with Directory.CreateDirectory(CLoaderPath.GetABPathPersis()). It then calls the same method again and appends "hero.ab" to write the fake bundle contents. I plan to read the path once into a local string and reuse it for both calls. That also guarantees the directory I create and the file I write share the same base path, even if the method ever computes its result differently between calls. The concatenation stays as it is, so the path still depends on GetABPathPersis returning a value with a trailing separator, exactly as before. The System.Text import has no visible use in this file, so I'm dropping it, but I still need to confirm nothing else in the file depends on it.

This is a pure tidy-up. The loader calls, the GameServer stub and the console output stay the same. A check only needs to confirm that ABLoadSync still finds "hero" and prints its name.